On phones or PCs whose regional settings write decimals with a comma, the wave files load with wrong numbers. A value written as 1.5 in the file is misread, so asteroid and enemy spawns come out with wrong values. Wave data should read the same on every device, whatever its locale.

DataLoader splits each wave-file line into `datos`. For asteroid lines ("B") and for enemy lines it builds a SpawnInfo from `datos[1]` through `datos[4]` using plain `float.Parse`. That overload uses the thread's current culture. The wave files use dots as the decimal mark. In a culture where the dot is the group separator, "1.5" probably parses as 15, or the parse fails, depending on the value. The fix is to parse with `CultureInfo.InvariantCulture`, because the files are data in a fixed format and not text typed by a user. I could set the culture for the whole thread at startup, but that would also change display formatting and would hide the dependency. Passing the culture at each call keeps the change local to the data.

The test should switch `CultureInfo.CurrentCulture` to a culture that uses a comma for decimals and a dot for grouping. It should load the evolved waves and assert that the first block's `ratio` is 1.5. It must restore the original culture in a finally block. Other `float.Parse` calls elsewhere in the project probably need the same treatment and still need a look.